When a ROM is opened a second time, each table page gets the new rows appended to the old ones, so entries show up twice. Closed table windows also keep receiving progress broadcasts. Each load should leave a page with exactly one set of rows, and closed windows should stop listening.

Right now the constructor subscribes BroadCastService_ProgressChange to the static BroadCastService.ProgressChange event and never unsubscribes. A closed or disposed view therefore stays reachable and keeps handling broadcasts whose key matches its own. ReLoadData calls DataProcessWorker.run, and the rows come back one at a time through that event. Nothing clears listView1 first, so a second run stacks its rows on top of the earlier ones. Since the event is static, I'll attach a handler to Disposed that removes the subscription. A finalizer wouldn't work here, because the static event itself keeps the view alive.

In ReLoadData I'll clear listView1.Items before starting the worker. The main form also needs to change. On a reopened ROM it currently skips pages that already exist, and it should call ReLoadData on them instead. That page has no decoder of its own, so ReLoadData there probably only empties it and leaves the ROM load to refill it. I want two tests. Opening a ROM twice should leave the itemlist page with just "0" and "1". Calling ReLoadData twice should replace the rows, and a view that was shown and closed should get none.